In the command-line argument parsing, two local variables have misleading names. The one holding the `/m` value is spelled `strMutulNote`, and the one holding the `/expd` value is called `stregx`, although neither handles a regex. I want both renamed so they match what they hold, as part of a wider cleanup of misspelled and misleading identifiers. Behaviour must not change.

In the argument loop, `/m` trims the next argument into `strMutulNote`, which is a misspelling of "multi". It then passes the value through `Convert.ToBoolean` into `paramDic["multiNote"]`. Input it cannot parse is ignored, so the earlier value stays. The `/expd` branch trims its argument into `stregx` and stores it as `paramDic["expireDateDynamic"]`. That name looks copied from a regex option and tells the reader nothing about expiry. I'll rename them to `strMultiNote` and `strexpd`, following the `str` + option pattern these branches use.

Both variables are locals declared and used inside their own `if` block, so each rename touches only the declaration and its single use. The dictionary keys `multiNote` and `expireDateDynamic` stay as they are, because other code probably reads them. The try/catch around each branch is also left alone. A test can pin this down: `/m true` sets `multiNote` to true, `/m yes` leaves it unchanged, and `/expd` stores its trimmed argument as-is.